FTP backups through a proxy never get the proxy login the user typed on the destination screen. The username and password are looked up under the wrong names and swapped. Proxy credentials should reach the connection as entered, password decrypted.

Today the session reads the proxy password by decrypting the setting found under nameof(FTPSettings.ProxyUsername). It reads the proxy user from nameof(FTPSettings.ProxyPassword). A comment even notes the reversal. There are two faults here. First, the two values are crossed. Second, nameof yields the member name ("ProxyUsername", "ProxyPassword") instead of the key the settings screen stores, which is "BackupProxyUser" and "BackupProxyPwd". So what the user enters is probably never found, and both values fall back to empty strings. Every neighbouring setting (ProxyType, ProxyServer, ProxyPort, EnableFileLogging) already passes the FTPSettings constant itself. I'll do the same here rather than keep nameof or add another mapping, so the keys stay defined in one place and match what the screen writes.

The password must still go through CryptoHelper.DecryptString. The user name stays plain. When nothing is set, the password default is an empty string passed to DecryptString. I should check that this still returns empty cleanly. A test should store a user name and an encrypted password under the screen's keys and check that the session receives the plain user name and the decrypted password, each in its own place.